The sales slip, purchase order and receiving entry screens accept F10 even when the header is incomplete. A slip with no customer or subcontractor, or with a blank date, goes straight into 売上, 発注 or 受入. Such rows cannot be invoiced or matched later. When the slip number, the customer or subcontractor, or the date is missing or invalid, F10 should show the usual "…が正しくありません。" alert and save nothing.

Each of the three forms has a CheckValue function that the save path probably calls once per header field. In every form the body does nothing. 発注_frm is empty, 受入_frm has an empty Select Case, and 売上_frm only copies the argument into wkStr. A VB Boolean function that never returns yields False, so every field passes and Register runs with zeros or blanks. I'll fill in the Select Case in each form. A slip number or a customer or subcontractor code that S2NI turns into 0 fails, and so does a date that IsValidDate rejects. Anything else returns False explicitly. Keeping the existing per-field hook means the caller's alert wording stays as it is. The caller probably asks 受入_frm about its date under the key "発注日", so that case has to test e受入日 under that key, or the receiving check would never fire.

The test should drive all three screens from the menu. It puts one detail line on each, presses F10 with an empty header, then fills only the code and blanks the date and presses F10 again. It should pin the exact order of the six alert messages, which shows that the caller probably stops at the first failing field. It should also assert that 売上, 発注 and 受入 together hold zero rows, so a refused slip cannot be partly written.